Masters screens get their service clients from ServiceFactory under many different method names: GetMastersService, CreateMastersClient, GetService<T>, getMastersServiceClient, and others. Every screen should obtain its Masters, Helpers and Transactions clients through one consistent set of factory calls. That way the screens read alike and a single naming scheme covers all of them.

In this constructor the control sets _CLientdb to null and then fills _MastersSrvClient and _HelpersSrvClient with ServiceFactory.GetMastersService() and GetHelpersService(). Other screens do the same job with CreateMastersClient, GetService<MastersSrvClient>, getMastersServiceClient or GetTransactionsServiceClient. The cause is just naming drift. I'm settling on GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient because those names match the client types MastersSrvClient and HelpersSrvClient. This file only needs its two calls renamed. The stray double semicolons are harmless, so I'm leaving them alone.

The rename only works if every caller moves together, so I'll search the whole solution for the old names. Other screens have related drift to reconcile: enum members like LdMessageType.IsInformation and FormStates.Deleting/UpdatingPrevious, and using directives that are no longer needed. I still have to check whether ServiceFactory keeps the old methods. A test should confirm that each screen constructs with non-null Masters and Helpers clients and that the completed-event handlers still attach.